Several gameplay scripts test a boolean flag by comparing it to a throwaway local `x` that is set to true. The comment calls this a workaround for "strange boolean behavior". It adds noise and confuses readers. The flags should be tested directly, with the same behavior as now.

In WaterSpout, both `startWater` and `Update` declare `bool x = true` and then check `shootWater == x`. The comment blames "strange boolean behavior". For a plain C# bool, `flag == true` is exactly `flag`, so the local does nothing. The comparison reads as if something unusual happens, and it invites other code to copy the pattern. I'll test `shootWater` directly in both places and drop the locals. The range check against `startRange`, and the comment about `StartCoroutine` running up to the first yield, stay as they are.

The same idiom appears in Wind, WaterSpoutDamage, WaterScrollDamage, TurnOnTrigger, TorchMagicLight and one damage-trigger script, so I'll clean those up too. Comparisons of the form `== false` are not tied to `x`, so I'll leave them. I should check that none of the compared members is a nullable bool or a type with its own `==` overload, where dropping the comparison would change meaning. If they are all plain bools, a test only needs to show that the water still starts when `shootWater` is true and the player is inside `startRange`, and does not start otherwise.